The achievement item class and the manager that drives it use member names that say nothing about what they hold. Reading the status changes, the trigger loop, saving and loading, or the progress check means looking up each property every time, and it is easy to mix up which one is the prerequisite, the trigger event, the status, the data type, the check mode or the comparison value. These properties should have plain descriptive names so the achievement logic reads clearly and can be changed safely. Behaviour and saved data must stay exactly as they are.

Today `AchievementItem` exposes six properties with unclear names. `bdi` returns the prerequisite id from `LocalData.Achievements`. `bdj` casts `ConditionType` to `AchievementTriggerEvent`. `ࣇ` is the read/write status over the `status` field. `ࣁ` casts `StatType` to `AchievementDataType`. `ࡄ` returns `CheckTime`. `bdk` returns `Target` as a float. The manager uses all of these throughout. `SetAchievementStatus` moves items between the waiting, in-process and closed lists. The trigger loop checks the event and status. The award path checks for Completed. Loading decodes the status from the low seven bits. The reset rebuilds the waiting list from the prerequisite. Saving packs the status back into the int. Each of these spots currently needs a mental lookup to follow.

Names like `bdi` and `ࣇ` carry no meaning. I want the renamed properties to be `PrerequisiteId`, `TriggerEvent`, `Status` and `DataType`, matching the data each one reads. The same kind of cleanup is under way elsewhere in this namespace: the enemy model's `Status` and `Level`, the hatch's `Enemy`, `BucketCount` and `Finished`, and the visitor's `Device`. So `Status` here also lines up with the enemy model's naming.

Two names need more thought than copying the source field. `ࡄ` reads `CheckTime`, but the only use I can see is the switch where 3 means equal, 8 means at least, 9 means at most and -1 means set progress to the value. So it selects a comparison mode, and `CheckMode` says that better than anything about time. `bdk` reads the data's `Target` field. However, the manager already compares `Progress` against a separate `Target` member of the item. Calling this one `Target` would clash with or shadow that member. Since it is the float the measured value is compared against, `Threshold` fits and avoids the conflict. Whether the two target values are ever the same number probably needs a look, but the rename must not merge them.

I am choosing a plain rename over keeping the old names as aliases next to new ones. Aliases would double the public surface and leave two spellings in use. Every getter keeps its body. The `Status` setter still just assigns the backing `status` field. The constructor still starts items as Waiting. `IsCompleted` and `IsReceived` still compare against Completed and Closed. Nothing in the encoding changes: progress shifted by 8, the 128 flag and the 127 status mask all stay put, so saved data reads the same.

Every use in the manager has to move to the new names. That covers the stage-result exclusion list, the `CurrentStage` override, the dependency loop over `waitingItems`, the reset's check against the prerequisite's status, and `GetValue`'s switch on the data type. Because these are public properties, other files that reach into `AchievementItem` will probably need the same update. I still have to search the project for remaining uses of the old names.

Tests should pin down that behaviour does not change:
- Opening a Waiting item whose goal is already met lands in Completed.
- Stage-result trigger events skip the immediate progress check.
- A waiting item with a matching prerequisite opens when that prerequisite completes.
- A save and load round trip keeps status, acquired flag and progress.
- The reset opens items whose prerequisite is -1 or Closed.
- Check modes 3, 8 and 9 compare the value against the threshold exactly as before.